A freshly created audio engine reports full volume, but playback is quieter than that until someone moves the volume control. The volume the engine reports should always be the level the player is actually using, starting at full volume, so the control and the sound agree.

Right now AudioEngine keeps its own `volume` field, which starts at 1, and copies it into the MediaPlayer only when the Volume setter runs. Nothing pushes that initial 1 into the player. As far as I know, WPF's MediaPlayer starts at its own default of 0.5, not 1. So until the first set, the getter says 1 while the player plays at its own level. Two copies of one value have drifted apart. Rather than add a constructor line that syncs the field, I would rather drop the field. The player gets Volume = 1 when it is created, the getter reads player.Volume, and the setter writes the clamped value straight into it. With one source of truth there is nothing left to keep in step.

The setter still clamps to 0–1 and still raises Changed. One thing to check: the getter now touches a DispatcherObject. A read from a non-UI thread would throw where the field read did not. Position already reads player.NaturalDuration, so callers are probably on the dispatcher, but I'll confirm. A test should pin down that a new engine reports 1 and the underlying player is at 1. It should also check that out-of-range sets clamp and that Changed fires.